The debug SQL produced from a list of command parameters cannot be pasted into a query window and run. GenerateTestSqlQuery omits EXEC and leaves a trailing comma after the last parameter. GenerateTestSqlQuery2 breaks on time parameters held as TimeSpan and on DBNull values. Both helpers should emit a runnable EXEC statement, render TIME values, and write NULL for DBNull.

GenerateTestSqlQuery writes the bare CommandText on its first line and then appends a comma after every parameter, the last one included, before the closing ";". That text is not a valid procedure call. The fix is to prefix "EXEC " and drop the comma on the last entry of SqlParamList. I'll detect the last entry by comparing with SqlParamList[Count - 1] rather than restructure the loop into a join, because the existing per-parameter formatting stays in place. GenerateTestSqlQuery2 only guards against a null Value, so a DBNull on a DateTime parameter reaches the (DateTime) cast and throws. A TIME parameter carrying a TimeSpan falls into the shared DateTime/Date/Time case and would fail the same cast. I'll treat DBNull.Value like null so it renders NULL. Within that case, I'll check for TimeSpan first and quote its default string form, for example '10:30:00'.

The existing test for GenerateTestSqlQuery needs its expected text updated: the EXEC prefix, and no comma after @Qty. For GenerateTestSqlQuery2 I'll extend the sample command with an @At TimeSpan of 10:30 as SqlDbType.Time and an @Left DBNull DateTime. The test should assert '10:30:00' and NULL, and check that only the final parameter lacks a trailing comma.